Several tests count scene objects by name, and each one repeats the same filter over untagged GameObjects inline, sometimes through Assert.Single and sometimes through Length. That makes the assertions noisy and inconsistent. They should share one readable helper for counting named untagged objects in the scene.

Right now the tests build their counts inline. They call System.Array.FindAll on GameObject.FindGameObjectsWithTag("Untagged") and match on g.name. In InventoryTests the drop test wraps this in Assert.Single for "itemClover(Clone)". In ItemsTests one test takes Length for "falcon(Clone)" and another uses Assert.Single for "pinkPlant(Clone)". Nothing is broken. The filter is just copied in several places and the two styles differ. The static Inventory helper class already holds shared test utilities such as PlayerGot and Press, so I'll put a one-line Count(string name) there that returns the length of the same filtered array.

Every call site then becomes Assert.Equal(n, Inventory.Count(...)). The counting logic stays the same: only "Untagged" objects with an exact name match are counted. Assert.Single also returned the element, but none of these call sites use it; each fetches the object again with GameObject.Find when it needs it. Switching to Assert.Equal(1, ...) still fails when the count differs. The existing tests themselves cover the change, so no new test is needed.